The render test for a saved-and-reloaded layout only checks that some dark text pixels appear in the text area. It never checks where the text sits. If alignment broke, for example text drawn flush left or spilling to the edges, the test would still pass. The test should confirm the text stays clear of both ends of its area.

After loading the layout, the test renders it and asks DarkPixels for a count over the 120×30 rectangle at (10, 10). It only requires that count to exceed 20. That proves text was drawn but says nothing about its position, so a regression in horizontal placement after round-tripping goes unnoticed. The fixture's text is probably short and centered, or at least inset, so both ends of that strip should be blank.

I'd rather not assert exact pixel columns, which would be brittle across font rasterization. Instead I assert that two 25-pixel-wide slices at the left edge (x 10–35) and the right edge (x 105–130) contain exactly zero dark pixels. The existing "> 20" check over the whole strip keeps proving the text exists. Together they pin the text to the middle of the region. The margin width needs to fit the fixture's text length, which I should confirm renders well inside 70 pixels. The db text and bar code checks stay as they are.